GetNumberFromObject loses the sign and the decimal point when it reads CSS-style values, so "-5px" comes back as 5 and "1.5em" as 15. Negative offsets and fractional sizes are silently corrupted. The method should return the signed value rounded to a whole number, for example -5 and 2, whatever the machine's locale.

Right now GetNumberFromObject keeps only the characters that char.IsNumber accepts and hands that string to Convert.ToInt32. A minus sign or a '.' is never kept, so the sign vanishes and the fractional digits get glued onto the integer part. The fix is to also keep '-' and '.', parse the string as a double, then convert to Int32. I parse with InvariantCulture so that '.' means the decimal point even on comma-decimal locales. A plain Convert.ToInt32 on the string would reject "1.5", which is why I go through a double. Convert.ToInt32(double) rounds half to even, so "1.5em" gives 2 but "12.5px" gives 12, and the doc comments have to say exactly that.

Edge cases: a hyphen anywhere in the input now counts as a sign, so "a-12px" probably reads as -12. Input like "1.2.3" or "--5" fails to parse. That failure, an empty string and an out-of-range value all throw inside the try and should still fall through to 0. The static GetNumberFromObject in GarmeDor.WebSiteStyler has the same logic and needs the same change. Tests should cover "12px", "-5px", "1.5em", "12.5px", a non-invariant current culture, and garbage input returning 0.